Every place that checks an event category code has to look up the category in AthleticEventMap and then cast the result to GenericCodeValue before it can read .Code. These casts sit in long if/else chains across many screens, such as the road and walking race checks, result CSV output and page routing. They make the conditions hard to read, and each one is a spot where a wrong cast is only caught at run time. Looking up an event category should give back a code value that callers can use directly. What each branch does must stay exactly the same.

Today this file decides the report type number and the locale handling for road events by comparing this.MN01903.SelectedRound.SYUMOKUKUBUN with the codes for "RoadRace" and "WalkingRace". Each comparison calls AthleticEventMap.GetValue, casts the result to GenericCodeValue, and reads .Code. The same two-line condition appears in five places in this file. Where the comment applies, it sets _syubetuNo to 20 for road and walking races and 23 for any other road-race type. In three of the other places it goes on to check IsSelectedLocale. Other screens use the same pattern for Mixed, LongRelayRace, the track categories, the jump categories and Throwing.

The cast is needed only because GetValue probably hands back something less specific than GenericCodeValue, such as object or a base type. So every caller repeats the same downcast. The cast adds nothing at the call site, because every key these callers use is meant to map to a code value. The fix belongs in the lookup. AthleticEventMap.GetValue should be declared to return the code value type, so that callers can write AthleticEventMap.GetValue("RoadRace").Code. I still need to look at how the map stores its entries, to make sure the typed return is real and not a cast moved inside the map without any check.

The code itself suggests another route: pull the codes into constants or static fields and compare against those. I won't take it. The comment here says plainly that the two codes come from AthleticEventMap at each call and not from constants. Keeping the lookup per call keeps that behaviour if the map's contents can change. I also don't want to add a separate helper per category, such as an IsRoadOrWalking check. That would change the shape of many conditions at once, and it would make this cleanup harder to check against the current branching. Dropping only the cast keeps every condition, its order and its result the same.

Edge cases. An unknown key behaves as before as far as these call sites go. A null result still fails on .Code, so no behaviour is hidden or newly added here. A map entry of some other type used to fail with an invalid cast at the call site. With a typed map, that kind of entry probably can't be stored at all, which is better, but I need to confirm how the map is filled. The comparisons themselves don't change. SYUMOKUKUBUN is still compared with == against .Code, so any type conversion in that comparison works exactly as it does now.

What else has to change: the map's GetValue signature, and then every caller that casts. That includes the MN00400 registration logic, the MN00900 lap-edit enablement and page routing, the MN00600 CSV output chain, and this file's five road-race checks. Any other callers in the project still need a search, so that none are left casting a value that is already typed. Any caller that stores the result as object will still compile, but I'll look for those too.

Tests should pin the branching, not the syntax. A round with SYUMOKUKUBUN equal to the RoadRace code, and one equal to the WalkingRace code, should both give _syubetuNo 20. Another road-race category should give 23. The IsSelectedLocale path should be reached for road and walking in the three places that check it. A test on the map should check that GetValue returns the same Code values as before for each key these screens use.